When the arbitrage robot's settings are saved from this user control, a crash occurs if any of the instrument or class-code combo boxes has no selection. An empty list is the usual cause. Reading the selected item then fails with a null reference, and the whole save is aborted. Saving should succeed in that situation. Any parameter whose combo box has nothing selected should keep its previously stored value rather than being cleared. The other parameters should still be written as they are now.

The save loop walks the robot's parameters and switches on NameParam. For the five combo-box parameters it assigns SelectedItem.ToString() straight into ValueString: the limit and market instruments, the limit and market class codes, and the second "SymbolMarketOrder" case. Existing comments already note that SelectedItem is null when the list is empty, so ToString throws. That one exception leaves the rest of the loop unprocessed, which means unrelated fields never get written.

I want to guard each read with a null check on SelectedItem and skip the assignment when it is null, so the stored ValueString stays as it was. I could write an empty string or a placeholder instead. That would overwrite a valid saved symbol with garbage, and the load step would probably then choke on it. The class-code cases also chain into _robot.ParamOptimizationsRobot[0] and [1], which, per the comments, the load step reads as the limit and market class codes. The guard has to cover that chained assignment too, so those mirror entries also keep their old values instead of being set to null. I'll rewrite the comment to describe the new keep-the-value behaviour. I considered a shared helper, but it would need to handle the chained mirror assignment, and five small guarded cases read clearly enough.

A test should save with each combo box empty in turn. It should check that no exception is raised and that the matching ValueString, plus the [0]/[1] mirror for the class codes, still holds its earlier value. It should also check that a populated combo box still writes its selection. The non-combo cases like the order times are untouched here.